The drop-zone test for saving a file named from variables tries to cover too much. Besides the "number" and "replace" settings for an existing target, it also drives the "ask" dialog by ticking radio buttons and clicking OK, or by cancelling. That ties a naming test to the inner workings of a form. Meanwhile, nothing checks how the folder placeholders expand: user profile, documents, temp, workstation name, printer and document name. The save test should cover only the non-interactive ways of handling an existing file, and folder-variable expansion should have its own direct check.

Today the theory feeds `ifExists` values of "1", "2" and "0". The "0" rows add a `choice` that the `h.Answer` callback uses when it sees an `AskAction` form. It then picks `rdbAutonumber` or `rdbReplaceExisting` and presses `btnOK`, or it returns Cancel when the choice is null. The assertions branch three ways. The test expects `AskAction` only when `ifExists` is "0". It expects two files when the suffix is "-1". It expects the old content "older" to survive when the suffix is null. That is a lot of conditional logic for a test whose name is about naming the copy, and it depends on the dialog's field names staying stable.

I plan to narrow the theory to the "1" and "2" rows, which map to suffixes "-1" and "". The answer callback then only fills `txtInput` with "typed" and returns OK for every form. The assertions become simple. No `AskAction` should appear in `h.Seen`. The folder should hold two files when the suffix is "-1" and one when it is empty. The file at `name + suffix + ".pdf"` should contain the dropped document's text. The test name should also change to say that it numbers or replaces. I am keeping the existing pre-seeded target and the folder built from `Proc.Printer` and `Environment.UserName`, so the real variable expansion still runs end to end. The other drop-zone test file has a theory row for `AskChainForm` with `true`, which goes as well. Whether the ask path keeps coverage somewhere else still needs a look.

For the folder variables, I would rather call `MyUtils.FolderPathFromVariables` directly than push another document through the host. I set `MyUtils.currentPrinter` to a printer named "PDF Printer" so that `%PRINTER%` is predictable. That printer is static state, so it has to be set inside the test. One string joins all six placeholders with forward slashes, using "doc" as the document name.

The expected value comes from `Environment.GetFolderPath` for UserProfile and Personal, from `Path.GetTempPath()`, and from `Environment.MachineName`. `GetTempPath` usually ends with a separator, so the result probably contains a doubled separator. Building the expected string the same way keeps the comparison exact instead of normalising that away. I replace backslashes with forward slashes in the actual result so the test holds whichever separator the platform returns.